When resetting Google two-factor with a hardware key, a failed Trezor or Ledger signing attempt leaves the callback reference alive. When the reset cannot start, the user sees nothing. Errors from the signing result may not appear until something else re-renders. Failures should release their resources and show a visible message right away.

The objRef handed to the signing scripts is meant to be disposed by the signing callback. When the Trezor or Ledger script call throws, the catch blocks only log the error and map the message, so no callback runs and the reference leaks. I'll dispose it first thing in both catch blocks. The default branch throws NotSupportedException after the change request has already been made, so it should dispose before throwing too. Disposing at each failure site matches how the sibling components are being fixed, rather than adding a separate cleanup path.

The outer condition that gates signing, probably the server accepting the reset request, currently has no else. A refusal therefore ends silently. I'll add "Unable to start the two factor reset" to ErrorsResetTwoFactor, the same text LoginComponent uses. The result-handling method that adds Ledger errors probably runs from JS, so it won't re-render by itself; it needs a StateHasChanged at the end. Tests should check that a refused start shows the message and that signing errors render immediately.